The two SCSD (СКОП) parsing methods in the parser reference code are hard to read. They store their tokens in a variable called `array` and the parsed fields in `result`, `result2` … `result6`, with the optional sixth field in `value`. None of these names connects to the fields of an SCSD string or to the V0..V5 naming the comments already use. I want both methods renamed so each variable says what it holds and lines up with the comments. Parsing results, defaults, null returns and the exception must stay exactly the same, because other code depends on them.

There are two parsers. The first splits the string on a set of separators and needs at least five tokens. It reads an optional sixth token into a variable that defaults to 1, and builds a `Scsd` from six ints, returning null if any of the first five fails to parse. The second needs more than five tokens and parses all six. If any fails it throws "Ошибка в строке СКОП. Невозможно распарсить значение", and if there are too few tokens it returns null. The comments describe fields as V0..V5 and walk through an example, but the code uses `array`, `result`..`result6` and `value`. Readers have to map one naming onto the other by hand.

I'm choosing a pure rename: `tokens` for the split result and `v0`..`v5` for the fields, matching the comments. I considered pulling the shared split-and-parse logic into a helper, since the two methods clearly duplicate it. I'm leaving that out because the methods differ in important ways: the sixth token is optional in one and required in the other, and one returns null on failure while the other throws. A shared helper would risk changing those semantics, and the goal here is readability with no change in behaviour.

The odd cases must survive untouched. In the first method, a sixth token that fails `int.TryParse` still leaves the default-1 variable at 0, as the existing comment notes, because `TryParse` writes 0 on failure. The renamed `v5` has to keep that. The first method's checks `tokens.Length > 5` and `> 4`, and the second's `> 5`, stay as they are. Argument order into the `Scsd` constructor must stay V0 through V5. Tokens past the sixth are still ignored.

Every variable involved is local, so no other code needs touching, and the exception text stays verbatim. Tests should cover the following:
- the comment's example "12-34 56/7.8" yields 12, 34, 56, 7, 8 with V5 = 1;
- a non-numeric sixth token gives V5 = 0 in the first method;
- fewer than five tokens returns null;
- the second method returns null with exactly five tokens and throws on a bad token when there are six or more.